The branch-creation method in the OPL wrapper does not build. The local that holds the converted branch directions is declared as `IloSelvato__BranchCallbackI__IloBranchDirectionArray`, a type name that no longer matches what the wrapper layer provides. Branching from a callback needs this code path to compile again.

Today the method converts the variables and bounds with the `IloConcertUtils` helpers. It converts the directions with `ToCppBranchDirectionArray` over the full `dirs` range, then passes all three to `getImpl().makeBranch` along with `objestimate`. The directions local is typed as `IloSelvato__BranchCallbackI__IloBranchDirectionArray`. The wrapped array type now appears to be the flatter `IloSelvato__BranchDirectionArray`, probably because the generated bindings moved it out of the callback class scope. I still need to confirm that `ToCppBranchDirectionArray` returns that type. I also need to confirm that `makeBranch` accepts it.

The least invasive fix is to change only the declared type of the local. A `var` declaration would also compile, but it would hide the type that `makeBranch` expects. Other overloads or helpers probably name the old type too, so I'll search for every use of the nested name. A build of the callback code, plus a branch made with a non-empty `dirs`, should confirm the directions reach the engine.